The game's shadow option values are inconsistent. Each manager's ApplyShadow checks for "no shadow" under a different name: TeamManager uses one, the judge manager another, and the base-runner manager a third. The project should use one shadow option naming everywhere. Then it builds against the current enum, and the "no shadow" setting is handled the same way for team players, judges and runners.

Right now TeamManager.ApplyShadow enters its player loop only when shOption equals SHADOW_OPTION.eSO_DISABLE. JudgeMananager tests eSO_NONE for the same purpose, and AIBaseRunnerManager tests eSO_SHADOW_OPTION_0. BipedLinker defaults its option to eSHO_START. These are probably leftovers from different eras of the enum. I am settling on the eSHO_ prefix, with eSHO_NONE as the single "no shadow" value. So TeamManager compares against eSHO_NONE, and so do the judge and runner managers. BipedLinker's default becomes eSHO_NONE as well. I still need to check that the SHADOW_OPTION declaration itself uses these names, and search for any other callers that pass the old names. The same cleanup touches TEXTURE_MESH (eTM_MAX) and AIPLAYER_ROLE (eAPR_NONE) elsewhere.

While I'm in TeamManager, I'm also shortening the loop variable in the substitute search from batterLineUP to lineUP. The loop still walks eBL_NUM_1 up to, but not including, eBL_MAX. It still picks the first non-null batter whose current defensive position is eBPDP_NONE, so behaviour is unchanged. A test should check two things. Passing eSHO_NONE to each manager's ApplyShadow must take the no-shadow branch for every listed player. Any other option value must take the other branch.